When I tick Marked on a node in the property grid, the figure on the paper doesn't show the token until something else causes a repaint. The token should appear or disappear as soon as the property changes, so the diagram always matches the settings.

Right now Marked on cObjBaseOSM is an auto-property. Setting it just stores the bool, and nothing tells the paper to repaint. The property grid (or any code) can flip it, but the token drawing stays stale until an unrelated redraw happens. The fix is to give Marked a backing field, marked, and have the setter call ParentDocument.Redraw(). That keeps the change local, so every caller gets the refresh without remembering to trigger it. I guard against a null ParentDocument because elements are probably created or loaded before they're attached to a document, and deserialization likely sets Marked at that point.

I'm not adding a "value changed" check. A redundant redraw is cheap and harmless. Separately, the menu insertion grid spacing gets wider so inserted figures don't crowd each other. A test should set Marked on an attached element and confirm one redraw. It should also confirm that setting Marked on a detached element doesn't throw.